Across the UI controllers, the local variable that holds a freshly instantiated or fetched prefab is named `gameObject`. That name shadows the inherited `Component.gameObject` property and says nothing about what the object is. Each such local should carry a descriptive name so the code reads clearly and stays free of confusion. Behaviour must not change.

In the language-list setup, when `m_itemCtrls` has no controller for a language ID, the code does several things with one local. It instantiates `m_languageItem` into it and parents it to `m_content` without keeping world position. It runs `PrefabControllerCreater.CreateAllControllers` on it and then takes the `UserSettingSwitchLanguageItemUIController` from it. That local is named `gameObject`, which hides the component's own `gameObject` property inside this scope. A later reader could easily mistake the new clone for the host object. I'm renaming it `languageItemObj` to match its role. The same naming pattern recurs across other UI controllers, so I'm applying names there too, such as `commonItemObj`, `itemIconObj`, `shipItemObj`, `captainIconObj`, `logItemTemplate`, `lostItemObj` and `queueItemObj`.

This is a pure rename. The order of calls stays the same, including `SetParent` before or after `CreateAllControllers` as each site has it now. In this block every use of the local in the branch needs updating. I have to be careful not to touch any real `this.gameObject` usage. No test needs new behaviour pinned down. A compile plus a check that the language toggles still appear and respond is enough.